Updating an existing attachment language variant (PrilohaLangSpec) has no test proving that it keeps the same row and stores the new description and file contents. A regression here could silently lose uploaded files or leave stale data, so this path needs coverage.

The existing tests in this class cover data-layer behaviour such as resetting a cached entity type and reading it back. Nothing checks the update path for an attachment spec, which carries binary file data as well as a plain text field. I want a test that inserts a spec with a description and a small byte array, changes both, calls Update, and reads the record back by the same ID. Reading it through a separate Shop.Login() context matters. Reusing the same object or context might just return in-memory values, and then the check would pass without touching storage.

The new payload is deliberately shorter than the original (two bytes instead of three). That catches an update that writes over the old data in place and leaves trailing bytes behind. Reading back by spec.ID confirms the row survives rather than being replaced under a new ID. Comparing through GetDataSure checks the file contents that callers actually get back. I expect no production code to need changing. The test only pins down the behaviour.